The formula editor still sends every user prompt (parameter and include validation, delete confirmations, the empty-code notice, test results and validation errors) through the view's old message-box service. Other presenters, such as the market presenter, are moving to a single dialog service on the view, so the formula editor is the odd one out. It should use the same dialog service for all of its prompts. That keeps how dialogs are shown consistent across screens, and it lets views and tests supply one dialog abstraction for the whole portfolio manager instead of two.

Right now FormulaEditorBase<T> calls View.GetMessageBoxService() wherever it needs to talk to the user. It passes that service to EntityValidator.ValidateEntity before editing or deleting a parameter or include, and before inserting a domain variable. It passes it to EntityValidator.ConfirmAction before deleting, to ShowMessage when the code text is blank, to ShowFailure when a test fails, and to ShowValidationErrors when the validator rejects input. In one place it bypasses EntityValidator: a valid test result goes straight to the service's Show method with the value's ToString text, a looked-up caption, OK, no icon and no default result.

The market presenter now passes View.GetDialogService() into those same EntityValidator helpers, where it used to pass ReturnWindow(). That probably means EntityValidator's overloads now take the dialog service type. If so, the formula editor's message-box arguments either fail to compile or rely on overloads that are going away. The root of the problem is that there are two routes to a dialog, and the formula editor sits on the retiring one.

The change itself is narrow. Each View.GetMessageBoxService() becomes View.GetDialogService(), and the direct Show call on a valid result becomes the dialog service's ShowMessage with the same arguments. I considered wrapping or adapting the old message-box service so the formula editor could stay as it is. That would keep two abstractions alive, which is the thing this work is meant to end. A straight rename of the call sites is simpler and matches what the market presenter already does.

Behaviour should not change. The early returns stay where they are. Deletion still happens only when ConfirmAction returns true. Removing a parameter still raises ListChanged, which updates the completion words. The blank-code check using string.IsNullOrWhiteSpace still returns before any query is built. The valid result should still show with no icon and OK only, so I need to confirm that ShowMessage takes the same five arguments in the same order and treats MessageBoxImage.None and MessageBoxResult.None the same way the old Show did. If its defaults or ordering differ, the plain message box could pick up an icon or a different default button.

Other work goes with this. The view interface used by FormulaEditorBase has to expose GetDialogService(), and every concrete view and test double has to implement it. Whether GetMessageBoxService() can be dropped from the interface depends on whether other callers still use it, which still needs a look. EntityValidator's signatures must accept the dialog service type for ValidateEntity, ConfirmAction, ShowMessage, ShowFailure and ShowValidationErrors.

Tests should use a fake dialog service on the view. Delete on a parameter or include with a negative confirmation should leave the list untouched, and a positive one should remove the item. Deleting with nothing selected should show the validation message and never ask for confirmation. Running a test with blank code should show the message and not evaluate. A valid result should call ShowMessage with the value's text, the looked-up caption, OK and no icon. A failed result should go through ShowFailure with the error. Failed validation should report the validator's errors and return false.